When an asynchronous file tracer is disposed, lines that were queued just before disposal are not reliably written to its log file, and each tracer's background writer thread may not run or shut down cleanly on every runtime. Writing two lines to two separate async tracers and disposing both should leave each line in its own file, with nothing lost and nothing hanging.

Each file tracer starts a thread that creates a dispatcher, signals the constructor, and then pumps with Dispatcher.Run. Writes are queued with BeginInvoke, but through overloads that leave the priority implicit, one of them passing a trailing null argument array. Dispose calls m_disp.InvokeShutdown directly from the caller's thread and then joins the dispatcher thread. The comment there says shutdown should run only after the final flush has completed. A direct InvokeShutdown, though, probably tears down the dispatcher without draining work still in its queue, so the last appends can be dropped. The implicit-priority overloads, and possibly Dispatcher.Run itself, probably behave differently across runtimes; the tests point at Mono.

I will queue the shutdown itself with BeginInvoke at DispatcherPriority.Normal. Every flush also goes in at Normal, explicitly, so FIFO order within the same priority makes the shutdown run after every flush already queued. The ForceFlush path keeps its wait on the event, now with an explicit priority. I will pump with PushFrame on a fresh DispatcherFrame, which should exit when shutdown runs and let the join return, though I still need to confirm that on each runtime. A test should write to two async tracers, dispose both, and check that each file holds only its own line.